Sending timetables, timetable exceptions and security-level timetables to a control point can crash the poller with a null reference when the control point or its locality cannot be found. Several paths ignore the result of the control point and locality lookup and then use the looked-up objects anyway. This matters because one stale or misconfigured control point id can abort a whole communication run. When the lookup fails, each of these send paths should skip that control point quietly: no exception, no log line built from missing data, and no message sent to a unit that was not found.

In this communication code, `PollerObjectsFinder.GetControlUnitAndLocality` returns a bool and hands back the control point and its locality through out parameters. Some callers respect that result and some do not. In the timetable send path the result is thrown away, and `kpunkt.Name` and `locality.OID` are then read to build the "Sender tidstabel" log event. The timetable exception wrapper does the same after calling `SendTimetableExceptions`. In the exception sender itself, the lookup is checked only to fill `kpunktName`, and later `kpunkt.LID` is passed to `SendTimetableExceptions` on the control unit com handler. In the security-level path, `ls10ControlPoint.LID` is used even when its lookup failed. A comment there already notes that `kpunktName` stays empty in that case. Each of these can throw when the control point is missing, since the out values are probably left null on failure.

The cause is the same everywhere: a failed lookup result is ignored, or checked and then forgotten. I don't want to add null-conditional access on the dereferences. That would send odd log strings and still pass a meaningless id to the com handler. The lookup result is the real signal, so each path should branch on it.

How I branch differs per path, based on what the path still needs. In the timetable send path, nothing downstream makes sense without the control point, so I return `commStatus` right away if the lookup fails. Nothing is logged or sent. The exception wrapper has already called `SendTimetableExceptions` by the time it looks up the control point, and that call does its own lookup. So there I only guard the log event, and `commStatus` still comes from the send. In the exception sender, I add an else branch that returns `CommunicationStatus.OxOK` before any table is walked. That makes the later `kpunkt.LID` use reachable only with a valid `kpunkt`, and I'll update the comment next to it to say so. I chose OxOK over an error status so that a missing control point doesn't turn into a communication failure for the caller. Skipping is treated as "nothing to do".

For the security-level timetable I guard just the `SendSecuritylevelTimetable` call with a null check on `ls10ControlPoint`. The rest of that block is left as it is, so `commStatus` keeps whatever value it had before. I'll rewrite the comment to match. This check relies on the failed lookup leaving the variable null. I should confirm how `ls10ControlPoint` is declared and filled earlier in that method. If it isn't null on failure, the guard should use the lookup's bool instead.

I also need to check how callers read the status returned from the timetable path when it bails out early. `commStatus` is returned as it stood at that point, and I should make sure that value is set before the early return and is what callers expect for "skipped". None of this changes method signatures, and no other files need edits.

Tests should stub the finder so the control point or locality lookup returns false. Each path should then complete without throwing. For the timetable path and the exception sender, neither the log event nor the com handler send should be called. For the exception wrapper, the exception send still happens but no "Sender tidstabel undtagelse" log event is raised. For the security-level path, `SendSecuritylevelTimetable` is not called. A companion test with a successful lookup should confirm that logging and sending still happen as before.